The invoice converters (Evlavia, Jarltech, Newland) return issuer and recipient fields with stray leading or trailing spaces. When a label is stripped from a code, VAT code, title or address, the space after it stays, and addresses built from several rows end with a trailing space. Callers then get values like " 300000001" or "Gedimino pr. 2 Vilnius " and have to trim them, and the tests do that to pass. The parsed customer fields should come back clean, with no surrounding whitespace, so consumers can compare and store them directly.

Right now the Evlavia converters take the first text of a row and call Replace with the label string. That leaves behind whatever whitespace separated the label from the value. The recipient Code and VatCode already get ?.Trim(), but the issuer Code and VatCode, the recipient Title and the Address do not, so they are inconsistent. Jarltech builds the recipient address by appending each non-empty row plus " ", which always leaves a trailing space. Its issuer title is the part before the first '-', which keeps the space in front of the hyphen. Newland's address loop appends currRow + " " in the same way. The tests hide all of this with .Trim() calls, and one comment in them even describes the leftover space as expected.

I want to fix this where the value is produced, not in every consumer. Stripping the label together with its trailing space would be fragile: the Newland comment already notes that a label with no space after the colon stays in the value, and extracted spacing varies with glyph positions. A final ?.Trim() covers both cases. For the joined addresses I'll keep the existing += loops and trim once at the end instead of rewriting them with string.Join. Nulls need care. Jarltech's Address can stay null if no rows qualify, so it needs ?.Trim(). Newland starts from "", so a plain Trim works there. A second Newland address loop probably has the same trailing-space pattern and still needs a look.

The tests should assert the raw values with no Trim: the Evlavia issuer code, recipient title and address, the Jarltech title and address, and the Newland address and VAT code. In the Evlavia fixture I'll move the VAT code value from x 140 to 160, probably so that extraction puts separating whitespace between the label and the value and the trimming is actually exercised. I'll also update the source comments that describe the trailing space.